In the application control rule list, the wrong rules are italicized, and choosing "Warning" in the rule panel sets the rule state to the wrong value. Italics should mark rules that are effectively disabled, whether the rule itself or its group is disabled. Warning in the panel should produce a Warning state on the rule. Users rely on both to read and configure rule status correctly.

Right now this panel italicizes a rule when `rule.EffectiveState == EEnableState.None`. That does not match the task's intent of making disabled rules stand out. The italic should track `EEnableState.Disabled`, which covers a rule disabled by its own state or by a disabled group. The state handler also maps `GpoRulePanel.ItemState.Warning` to `ERuleState.NotifyOnly` instead of `ERuleState.Warning`. The sibling panels I'm aligning with already write `ERuleState.Warning` for the same panel state, and the network and trusted-rule panels are moving to italicize on `Disabled` as well. So I'm making this file consistent with them rather than adding a separate mapping here.

The enum members these panels compare against are being renamed to Pascal case across the project, so every reference needs to compile against the new names, probably including ones beyond this file. Tests should check two things: a rule in a disabled group, with its own state enabled, renders italic, and an enabled rule in an enabled group does not. Setting Warning in the panel should store `ERuleState.Warning` on the rule.